During battle, a bursting member whose burst changes the model picks up the wrong costume. This shows up in the member-switch direction and in the direction script's costume value. Separately, when battle ends or continues, the retire and pause windows are meant to be hidden, but they stay on screen. Bursting members should show the burst model's costume, and any open retire or pause window should close.

In this file, two places pick a costume while a member is bursting. One is the USER_BURST_GAUGE_STATE.BURST branch. The other is the ternary keyed on player_data.arthur.isBurst(). Both read buddymodel_csvdata.ifl. It is unclear what that field holds, and it is not the identifier of the buddy model row. The related code elsewhere reads costume_prefab_id, battle_costume_no and costume_id in the same role, and those are being moved to buddymodel_csvdata.id too. I want every burst costume lookup to agree on id, so this file reads id as well. The non-burst paths still use user_data.costume_id as before.

The retire and pause hiding is wrong in its condition. It calls Close() only when instance.destroyed is true, so a live, visible window never closes. The check should be whether the window is currently open, so I test IsOpened. That matches how the pause guard and RookieInfoWindow now use IsOpened. A null instance is still skipped. A test should pin down that an open pause or retire window closes at this point and that a closed one is left alone. It should also check that a bursting member with a model change passes the buddy model's id as DIRECT_COSTUME_ID_NAME.